Two things misbehave in the window helper. Calling SetWindowTransparency on a window that is already layered makes it lose its layered style, so a second call turns transparency off instead of keeping it. And when waiting for mirror windows, a window that belongs to some other process can end up in Windows after the timeout. Transparency should be stable, and Windows should contain only windows owned by the target process.

SetWindowTransparency reads GWL_EXSTYLE and XORs in WS_EX_LAYERED. That toggles the bit: on a window that already has it, the bit is cleared, and SetLayeredWindowAttributes with alpha 128 then runs against a window that is no longer layered. The comment even admits this. What the caller wants is "make it half transparent", and that should hold no matter how many times it runs, so I'll OR the bit in instead of XORing it. Clearing the style, if ever needed, belongs in its own operation, not in a side effect of calling this twice. A test should call it twice and check that WS_EX_LAYERED is still set afterwards.

In the mirror loop, each pass checks candidate windows with GetWindowThreadProcessId and breaks when pId equals procId. Afterwards it adds window to Windows whenever it is non-zero. But window is probably left pointing at the last window examined even when no match turned up before timeOut ran out, so a window from another process can be added. I'll declare a found flag for each mirror, inside the for body so it resets for every i. I'll set it right where the pid matches and add only when it is true. Testing whether window is zero is the wrong question, because the point is ownership. The comment should say that too. The list can still hold fewer than mirrorCount entries. A test should make sure that when no window matching procId appears before the timeout, nothing is added.